The custom action command no longer lines up with the shared definitions it depends on. It reads the custom actions folder from a config key name, reports a missing script with a validation message name, and writes audit log entries with audit type names that do not match the current shared enums. The command needs to use the current names for the folder setting, the missing-file message and its audit types so it builds again. Users should get the right validation text and correctly labelled audit entries when running a custom action.

The command reads the folder from ConfigValues.CustomActionsPath and combines it with CustomAction.path. If the result is outside that folder or the file does not exist, it adds VdcBllMessages.CUSTOM_ACTION_MISSING_FILE. For the audit log, a pipeline in state Completed, Failed or Stopped maps to CUSTOM_ACTION_EXECUTED, CUSTOM_ACTION_EXECUTION_FAILED or CUSTOM_ACTION_EXECUTION_STOPPED, and any other state maps to CUSTOM_ACTION_CMD_EXECUTES. Without a pipeline, failure maps to the failed type and success to CUSTOM_ACTION_CMD_EXECUTES. These names no longer match the shared enums. Several other BLL commands need the same kind of realignment, for example the storage domain name limit, the authorization message and the AD action types, so this looks like one broad alignment with the common definitions.

I plan to rename the references in this command rather than add old names as aliases in the enums. Messages and audit types are turned into text with ToString and are probably keyed by name in resources and audit text tables. Aliases would create duplicate keys, and one of them would have no text. The new names are CustomActionsDirectoryPath, CUSTOM_ACTION_FILE_NOT_EXISTS, and the USER_RUN_CUSTOM_ACTION family with its _COMPLETED, _FAILED and _STOPPED forms. The logic stays as it is: the IsInsideFolder and File.Exists check, the handling of rooted stored paths, and the default branch of the state switch. I still need to check that resource and audit text entries exist under the new names, and that the config table uses the new key.

Tests should cover each pipeline state, including the default case, and the succeeded and failed results without a pipeline, each giving the matching audit type. They should also check that a missing file and a path outside the folder both add CUSTOM_ACTION_FILE_NOT_EXISTS and fail validation.